When a photo has no existing rating tags, the rating and rating-percent property items we build from scratch never get a data type. Windows and other readers then do not read the ratings correctly. New rating tags should be written as proper SHORT values so the stars persist.

When the image lacks the rating or rating-percent tag, the code makes a PropertyItem with FormatterServices.GetUninitializedObject, because PropertyItem has no public constructor. It then sets Id, Value and Len by hand. Type is never set, so it stays at the default from the uninitialized object, probably zero. That is not a valid EXIF type, so the tag probably gets saved with a type that readers reject or misread. The value bytes come from BitConverter on a short, which gives two little-endian bytes, so the matching type is 3 (SHORT). I will set Type to 3 on both new objects, next to the existing comment about Len being 2.

Borrowing a PropertyItem from another tag in the image is no cleaner, since that image may have no suitable tag to copy from. The path that reuses an existing rating item is probably fine because it keeps that item's type, but it still needs a look. A test should write a rating to an image that has no rating tags, reload it, and check that both items have Type 3, Len 2 and the expected value.